The test project finds a free loopback port in three separate places: the proxy-service test, the cloud server fixture and the HTTP server bootstrap. Each place has its own copy of the same TcpListener probe. The tests should pick ports through one shared piece of logic, so the probe is written and changed once, and the test files stop pulling in socket namespaces they no longer need.

This test class has a private static FreePort. It starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. That port goes to mono as the "-c" argument of WebDAVProxyCoreSvc.exe. The cloud server fixture inlines the same probe to set its Port. The static class that starts HttpServer does the probe inside Start. Since HttpServer's bootstrap already owns a probe, I'm turning that into an internal static FreePort on TestProxy, with Start calling it. Then this class and the fixture call TestProxy.FreePort(), and I drop their local copies along with the System.Net.Sockets usings. System.Net probably still has to stay here for other uses.

Behaviour doesn't change, and that includes the existing race: the port can be taken between probe.Stop and the child process binding to it. Centralising the probe doesn't fix that, and I'm not trying to fix it here. The existing tests are enough to pin this down: the proxy service and the cloud server should still start on distinct free ports, and the assembly should build without the removed private helper.